The symmetric crypto unit exposes public members that nothing in the project uses. They include an OID-based constructor on TElSymmetricCrypto, read-only Mode, Algorithm and CryptoProvider properties, two provider-taking constructors on TElSymmetricCryptoFactory, its CryptoProvider property, an OID overload of GetDefaultKeyAndBlockLengths, and a coded-error constructor on EElSymmetricCryptoError. Similar unused members sit in the hash, SASL, PKI async, OCSP and threading units. Dead public surface has to be maintained, kept consistent and reviewed. I want these unused entry points gone, and everything that is actually used left working exactly as before.

TElSymmetricCrypto currently has an overload that takes an algorithm OID. It resolves the OID with GetAlgorithmByOID, chains to the int-based constructor with a null manager, and remembers FAlgOID. It also exposes Mode, Algorithm and CryptoProvider getters next to the Padding, KeySize and BlockSize accessors. The factory has two constructors that are extra to its default one: one takes a provider, the other a manager plus an optional provider. It also has an OID-keyed GetDefaultKeyAndBlockLengths and a read-write CryptoProvider property. EElSymmetricCryptoError has a message-only constructor and a (Message, Code, Fake) constructor. As far as I can tell, none of these extras have callers, so they only add surface to maintain.

The approach is to delete only what nothing calls and leave the shared machinery alone. The int-based TElSymmetricCrypto constructor stays. So do the fields FAlgOID, FMode, FAlgorithm and FCryptoProvider, because internal logic still reads them. In the factory, the int-based GetDefaultKeyAndBlockLengths, the static GetLengths helper, the OID-based CreateInstance and the CryptoProviderManager property all remain. Callers that go through OIDs still have CreateInstance(OID, Mode). I am not replacing the removed members with anything new, because nobody asked for one.

Edge cases need some care. C# overload resolution can quietly rebind a call when an overload disappears. A call like GetDefaultKeyAndBlockLengths with a byte array cannot fall back to the int version, so it would fail to compile rather than change meaning, and that is the outcome I want. Dropping the factory's provider constructors leaves FCryptoProvider settable only from inside the class. I still need to check whether anything else assigns it. If nothing does, GetLengths and CreateInstance probably always see a null provider and fall back to the manager. That is how the default-constructed factory already behaves, but I should confirm it. The exception class keeps the message-only constructor, so existing throw sites that pass just a message still bind.

The same sweep covers the other units. In the hash unit that means the OID constructor, the whole-buffer Update, and the Algorithm and CryptoProvider getters. In the SASL unit it means the Complete and MechanismName wrappers and the MetaClass.Instance accessor. EElSASLError keeps only its (Message, Code, Fake) constructor. Elsewhere it means the unused PKI token constructor, the empty Unit classes, OCSP's RequestorName and OnCertificateNeeded, and SBThreading's WaitFor and MetaClass.Instance. For each one I need a project-wide search to confirm there are no callers, including reflection-free generated glue. Removing an event wrapper or property could break users outside the project, so public API consumers need a look.

Verification is mostly the build itself: a clean build proves nothing referenced the removed members. Tests should then confirm that the retained paths still give the same results. That means creating a cipher through the factory by algorithm id and by OID, querying key and block lengths by id, returning false for an unknown algorithm, and hashing through the remaining Update overload.